App now holds the companion notifier as an instance of getPermitOnlySetInstanceCMSFILEFLAG in MagicPods.Interfaces.getResourceSetTypeSpecialName. This part of the notifier still uses the old name and namespace, so the type no longer builds. The companion must keep getting headphone, adapter and battery updates.

The notifier is a partial class, UwpConnectionNotifier in MagicPods.Interfaces.Notifications. This part holds the step methods, which use a handle table that the static constructor fills through InitializeHandles. The runner part is moving to getPermitOnlySetInstanceCMSFILEFLAG in the getResourceSetTypeSpecialName namespace. Its four handlers also become instance methods so that App can hook them on the instance it holds. Partial parts only merge when the namespace and class name match exactly, so this part has to follow. The static constructor has to be renamed with the class too, or the compiler reads it as a method with no return type. I keep the namespace and type name exactly as App uses them, even though the names are unclear, because renaming App as well would spread the change further. NotifierHandles stays static, so one table still serves the instance handlers.

The battery step builds its ValueSet through BatteryPayload.Create, which is probably being renamed to getIsNotPublicPublicKeyToken along with the others. That call has to follow, though I still need to check the payload type. A test should confirm that the project builds and that the handle table is filled before the first step runs. It should also confirm that a battery change still sends HeadphonesUpdateBattery with the payload under its key.